When a new report is entered on the Meldungen page of the plant form (2706) and its text runs over more than one line, the lines are not kept separately. Only one line survives, or lines of different reports get mixed, so the stored text no longer matches what was typed. Each line of a report's text should be saved and read back in the order it was entered.

When the memo text is saved, the code walks the memo line by line, up to 101 lines. For each line it builds a lookup key from the 26-character report prefix plus a 4-digit line number, and calls recZeilen.FindFirst to decide whether to update an existing line record or prefill a new one. The trouble is that FindFirst compares only the first 22 characters. That is shorter than the report prefix alone, so the line number never takes part in the match. For line two it finds the record already written for line one and overwrites it instead of adding a new one. Probably it can also hit lines of another report whose first 22 key characters match.

The fix is to compare the full 30 characters, prefix plus line number, so that each line maps to its own record. I keep the key layout and the loop as they are. Widening the comparison is the smallest correct change, and building the key some other way would touch every reader of these line records. I'll update the comment to match.

The test should drive this through the form itself. It opens the Meldungen tab, inserts a report in SubForm_C2001, and sets a two-line text with a CR/LF on SubForm_C2003. It then checks that GetMeldungsZeilen returns both lines joined by "\r\n", in order.